There are three bugs in the client service's settings import and worker startup. An import.ini with a blank line inside a section breaks the import: the line is parsed as if it were a key/value pair. When legacy settings are imported, SendAllReceiptsToSecondaryEmail is set from an unrelated yes/no character when it should depend on whether a secondary receipt address was given. The new-inventory email worker also starts even when its check interval is configured as 0, where it should stay off. Imports should tolerate blank lines, the receipt flag should match the secondary address, and a zero interval should disable the worker.

The import loop reads import.ini line by line. It treats every line that does not start with "[" as a key/value pair, takes the text before IndexOf("=") as the type, and takes the text after it as the value. A blank line, or any line without "=", makes IndexOf return -1, so the Substring call fails. I want that loop to skip lines that lack "=" as well as section headers. That is the smallest guard. Trimming or only skipping empty strings would still break on other stray lines. The existing test writes an import.ini with an unknown setting. I'll add an empty line after "[Settings]" so the test covers this path and the import still succeeds.

In the legacy import, the mapping for SendAllReceiptsToSecondaryEmail checks yesChars.Contains(keepEventDataDaysChar). That is an unrelated field, so the flag is wrong. The intent is clearly "send to the secondary email when one is configured". I'll base the flag on whether secondaryReceiptAddr is non-empty, since that same variable already feeds MSA_ReceiptEmailCopy. The migration test already expects "copy@example.com" as the copy address, so it should now also assert that SendAllReceiptsToSecondaryEmail reads "true".

In the service startup loop, worker_sendInvEmails is restarted when it is null or, per the existing precedence, when it is not running and RestartAppAsServiceUserChanged is set. It never looks at newInventoryEmailChecksDuration. The other sync durations are probably treated as "disabled" at 0, while this worker launches SendMostRecentInventoryEmail(0) anyway. I'll make the whole condition require newInventoryEmailChecksDuration > 0. I'll wrap the existing disjunction in parentheses so its current grouping doesn't change. Treating 0 as "off" in the guard is clearer than changing what the worker itself does with 0.

The heartbeat/SIGINT test sets all the sync durations to "0" to keep the service quiet. It needs DurationMin_NewInventoryEmailChecks added to that set. Then it should assert that the output never contains "SendMostRecentInventoryEmail(0) entered.". That assertion pins down that a zero interval keeps the worker from starting. I should check that this log text matches what the worker actually prints on entry, otherwise the assertion passes trivially.